Add test coverage for following up on an approved sales quotation. Today the quotation tests cover creating a quote and turning it into a sales order, but nothing checks the follow-up step. In that step a salesperson opens the follow-up dialog from the quotation edit page, records today's call with a note and the next follow-up date, and saves with "继续跟催" (keep following up) ticked. We need a test that drives this path through the web forms. It should show that the note is stored and the quote's next follow-up date is updated, so a regression here gets caught.

The existing tests in QuotationTests seed a customer, log in through fx.Login, create a quote with the Create helper, and drive the ASP.NET pages through the Jobs helpers and form submits. The last test confirms that an order comes out with two detail rows and that the quote status becomes "4". No test touches the follow-up dialog on SalesOrder/Price/edit.aspx, even though it writes to both 销售订单_报价跟催 and 销售订单_报价主表.

To get a quote into a state where follow-up makes sense, I set 状态 to '2' directly with fx.Execute and skip the approval job, since approval is already tested elsewhere in the class. Then I open the job, select the row by 报价单号, and press btnUrgeData on the top toolbar. Next I submit main and then top, which is probably the same frame order the other tests use. The response should contain a script that opens edit_urgedata.aspx. I assert on that first and put r.Scripts in the failure message, so a missing popup is easy to diagnose.

The dialog has three frames, frame_top, frame_main and frame_below, and the server state is split across them. So the sequence matters. First I fill txtCurrentUrgeDate and txtNextUrgeDate in main, press btnAdd in top, submit main, and refresh below so the text1 note box becomes editable. Then I fill text1, resubmit top, press btnSave, tick CheckBox1 in main and submit it, and finally submit below. I am not yet sure of the exact field names and postback order, so I dump each main and below page and log their form fields and any stored follow-up rows. Those logs make it quick to adjust if a frame expects a different order.

The test should pin down two outcomes. The 跟催说明 column in 销售订单_报价跟催 must hold the note exactly. The 跟催日期 column on the quote header must equal 2026-12-28, which proves that ticking "keep following up" carries the next date back onto the quote. I use a fresh seed key, QK6, so this test's data does not overlap with the other tests' rows.